Model classes implement Equals and GetHashCode incorrectly for unknown JSON properties. Two instances carrying identical extra properties compare unequal, because only references are compared. Equality and hashing should reflect the content of those properties, so that deserialized objects compare reliably.

Today Equals checks AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two objects deserialized from the same payload therefore never match once either one carries extension data. GetHashCode has the matching flaw: it calls AdditionalProperties.GetHashCode(), which is identity-based. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent by content. I prefer this over writing a dictionary comparison by hand, because the stored data is already JSON tokens and Newtonsoft defines structural equality for them.

DeepEquals handles null on both sides. The hash branch is still guarded by AdditionalProperties != null, and I think that guard probably tracks _jsonExtensionData, but I need to check that it does. The same edit is needed in every model class that uses this pattern, and each file needs JToken in scope or must name it fully as Newtonsoft.Json.Linq.JToken. A test should deserialize identical JSON with extra fields twice, then assert that the two objects are equal and have equal hash codes. A second case should assert that different extra values make the objects unequal.